The card payment prompt builds its Discord error logger from `ErrorLogger.Logger`, which no longer matches the logging library's namespace after it was renamed to `XpressErrorLogger`. As it stands the control probably does not build. Failed payments (no result from the terminal) and terminal message events need to keep reaching the same "Lanvator" webhook so support can diagnose payment problems. The file also carries unused `Xpress.Enums` imports that should be tidied away.

The control logs to Discord in two places. One is the payment path: when `payResult` comes back null, it shows the localized "CardPromptErrorConnection" text and logs the API user together with `api?.LastEventArgs` details. The other is `Api_MessageUpdated`, which logs the message, exception and event type of every `SaltExceptionEventArgs`. Both construct `ErrorLogger.Logger("Lanvator", webhook)`. The logger type now lives under `XpressErrorLogger`, probably renamed so it doesn't clash with something else in the solution, so these references need to point at `XpressErrorLogger.Logger`. I'm keeping the fully qualified name rather than adding a using directive, because that matches how the code already calls it and leaves no doubt about which `Logger` is meant. Constructor arguments, message text and the null-conditional chains stay exactly the same, so what gets logged doesn't change. That includes the case where no terminal event was ever raised and `LastEventArgs` is null.

The `Xpress.Enums` and `Xpress.Enums.Payment` imports appear unused, so I'm dropping them. I still need to confirm the file compiles without them, since an enum referenced elsewhere in the file would break. Other callers of the old namespace across the project need the same update. For testing, the main thing is that the project builds. A manual run with an unreachable terminal should show the connection-error text and still send the log without throwing.